The counting methods GetLogPedidoCounting and GetLogPedidoMovimentacaoCounting in the PedidoCompraProduto business layer count log rows without evaluating the authorization rule that governs the matching LogPedido and LogPedidoMovimentacao queries. A count should follow the same permission rules as the data it counts. A caller who may not run the query should get the usual authorization error instead of a number. Authorized callers should see the same counts as today. The same applies to the equivalent counting methods in the other Compra business classes.

Today each of these counting methods goes straight to work. It deserializes serializedEntitySearch into a list of EntitySearch, or uses an empty list when the string is null or empty. It then builds a where-clause string with a list of ObjectParameter and returns the count. Nothing in either method consults the authorization attributes. The matching query paths probably do apply LogPedidoQueryCustomAuthorizationAutoAttribute and LogPedidoMovimentacaoQueryCustomAuthorizationAutoAttribute, so an internal or direct caller of the count bypasses that rule.

I'll put a guard at the top of each method, before any deserialization. It creates the matching attribute and calls Authorize(this). If the result is not Allowed, it throws DomainException with the result's ErrorMessage. On success it sets IsSecure so later calls on the same instance skip the check. The guard runs when IsSecure is false and either AuthorizationContext is null or the current ServiceContext operation has a different name than the method itself. When the operation name matches, I rely on the service pipeline having already authorized the call. I prefer this to a shared helper because the pattern has to be identical across PedidoCompra, PedidoCompraProduto and CadastroStatusPedido, including the item and movimentação counts.

One edge case: if AuthorizationContext is set but ServiceContext or its Operation is null, the check is skipped. I keep that behaviour as the pattern defines it. Tests should pin down four things. A denied user gets a DomainException before any counting happens. An allowed user gets unchanged counts for both empty and non-empty filters. A second call after IsSecure is set does not re-authorize. The error message passes through unchanged.